Several UI test classes each carry their own copy of the same small helpers. One types a message into the open chat and taps send. One finds a list item's position on the screen. One reads the session token from the app's preferences file. This is copied in many places, including inline in this test file. The copies can drift apart and make the tests noisy. Each helper should live in one place that every test can share.

In this file, sending a chat message is written out as two calls, "type etMessage …" followed by "click ivSendMessage". This happens in the first flow, where Alice sends "hello" to Bob, and in the emoticon test, which sends "hi (wink)". The own-emoticon test gets the token by reading gem.droid_preferences.xml under shared_prefs in alice.Data and matching the "Token" entry with a regex. Other test classes have their own static Send and Item functions, and another copy of that token regex. Every copy is identical, so the logic belongs on AppPhone itself. I'm adding an instance Send, a Token property and a static Item there, rather than one more shared static helper class. This reads naturally as alice.Send("hi") and alice.Token. Send returns the screen after the click, as the old local helpers did, so callers that assert on it keep working.

In this file, I replace the two-line sends with Send and the inline regex with alice.Token. The separate steps in the smile test stay as they are: it types, backspaces, and checks etMessage between actions, so they don't fit Send. The Regex, File and Path usings may become unused here, which is worth a look. The tests themselves act as the check. Behaviour must not change, and the same messages should still arrive on Bob's side.